The rule for which GameManager counts as current is written out twice. It appears once in the command handler and once in the status printout. In the main menu the previous play scene's manager lingers, so each copy has to check for the menu scene. I want that rule kept in one place, so the two paths can't drift apart and new commands get it right.

Right now both the command handler and the status printout build their manager the same way. If SceneManager.sceneName is "MainMenu" they use null, otherwise GameManager.instance. The check is needed because in the menu the last play scene's GameManager stays behind in the static instance. Trusting it there would let level or challenge commands, or the "Driving … to …" line, act on a stale object. Duplicating that ternary means a future command could easily forget it.

I'll add a small static helper with a doc comment explaining why the menu is excluded, and have both places call it. I could clear GameManager.instance when the menu loads, but that is other code whose lifecycle I'd need to look at. A local helper keeps the behaviour exactly as it is. Nothing else changes. Callers still null-check the result, and the mode == 0 check in the status path stays. A test should confirm that in "MainMenu" a level command does nothing and the status prints no driving line, even with a leftover instance. In a play scene, both should use the live manager.